The concurrency test for writing one object several times at once only checks that the remittee's name reads back correctly. It never confirms that the name is actually encrypted at rest. A regression could then store plaintext and still pass. The test should prove the stored data does not contain the clear name.

Right now WritingOneObjectSeveralTimesAtOnce_KeepsItsEncryptedFields writes a ManuallyEnteredRemittee concurrently. It then asserts that GetAll returns a single entry named "Erika Mustermann". That round trip goes through the decrypting layer, so it would succeed even if the fields were written unencrypted. I want a second check that bypasses the service and reads the raw column.

After the existing block, I'll resolve INMDatabaseHelperService and use RunReadAction with ExecuteScalar<byte[]> to select EncryptedData from ManuallyEnteredRemittee. Then I'll assert that its UTF-8 decoding does not contain "Erika". This needs the QuasaDex.Data.Sqlite using. I'll also rename the test to say the fields end up stored encrypted. Checking a substring like this is weak but enough to catch plaintext storage. ExecuteScalar reads only one row's value, so this relies on the test having left a single remittee, which the Single() read above already asserts.